When `effectPop` is called in `ListObjManager`, it scans the effect pool twice to reuse an inactive effect: once to check that a match exists and once to fetch it. This is wasted work on a path that runs often. Make it scan the pool only once, and correct the misleading comment on the fallback branch.

Right now `effectPop` calls `effectlist.Exists` with a predicate that matches on `Effect.name + "(Clone)"`. Then, inside the branch, it calls `effectlist.Find` with the same predicate to get the object. Each one walks the list, so a successful pop does two linear scans and builds the name string twice. A single `Find` whose result is checked against null gives the same outcome with one pass. The found object is still positioned at `v2`, activated and removed from the list as before. I prefer this to keeping `Exists` and caching the index, because it is simpler and the list holds GameObjects, so null is a clear "not found" signal.

The else-branch comment says it clones when the pool is empty. That is wrong: it clones when no pooled object matches this prefab, even if the pool holds other effects. I'll fix the wording. One edge case: if a destroyed GameObject were still in `effectlist`, it would behave the same as before, since the predicate reads its name. That probably needs a look elsewhere. A test should confirm that popping an existing pooled effect returns that same instance, active at `v2` and gone from the list, and that popping with no match instantiates a new one.